The sales entry form no longer builds. Its slip-style settings object still uses the old CYRIBEX-prefixed style class name, and that name no longer matches the system settings class. The form needs to use the current per-slip date/billing/tax style type so it compiles and keeps its date defaults.

In this part of SFrm_UriageMain's Gyousai setup, ClsCYRIBEX_DIndex is declared and instantiated as ClsSystemMain.CYRIBEXPgSystemInfo_DenpyouStyle. The settings class ClsSystemMain now exposes the per-slip style as NSDPgSystemInfo_DenpyouStyle. Cls_DayPcDateInfo() is an array of that type, and InitControl_SetDayPcDateInfo takes it as a parameter, so the old name no longer resolves. I am only renaming the type in the declaration and the New expression. The behaviour stays as the comment says: for an unknown header kind, the freshly created default object supplies the date indexes.

I prefer the rename to an alias or a wrapper class. The other forms and CYRIBEXUriageDenpyou make the same switch, and a second name would only spread the inconsistency. I still need to check the rest of the project for leftover references to the old name. A build should confirm the fix. A quick check should also confirm that a known header kind still loads its style date info, and that an unknown one keeps the defaults, such as Bln_DayPcDateTime being True.